The end-game screen breaks when saved best times do not cover every level starting from level 1. If level 1 has no saved time, or some levels in between are missing, loading stats fails or skips saved levels. Times of exactly 10 or 20 seconds are also counted in the wrong tier. The screen should show correct overall best and worst times and tier counts for whatever levels the player has completed.

Right now `LoadData` seeds `allGameBestTime` and `allGameWorstTime` from `data.levelBestTimes[1]`. It then loops `i` from 1 to `levelBestTimes.Count`, using each value as a key. That only works when the dictionary holds exactly the keys 1..Count. If level 1 is missing, the seed lookup throws. If keys have gaps, such as {2, 3}, the loop looks up key 1 and misses key 3. I'll seed from `Values.FirstOrDefault()` and loop over `Keys`, so only keys that really exist are read. On an empty dictionary this seeds 0 rather than throwing, and that edge probably still needs a look. Tracking min and max in one pass is enough, so there is no need to sort keys.

The tier checks use strict `>` on the lower bounds. A time of exactly 10 or exactly 20 matches no middle tier and falls into the final else branch. Changing them to `>=` makes the tiers contiguous. Other places that compute tiers, such as the level-select emblems, probably need the same boundary fix.

A test should save non-contiguous keys, for example levels 2 and 3. It should then load the end-game scene and check the best time, the worst time and the tier-zero percentage text.